Level data classes crash when a CSV row has fewer fields than the first row. The debug dump and the lookup that returns a column key both throw an index-out-of-range error on these short rows. Ragged CSV files should load and be searched without failing.

Both loops in Level4 take the column count from the first row (`num2 = _DataArray[0].Length`) and use it for every row. The debug-print loop concatenates `_DataArray[i][j]`. The search loop compares each cell against `_data` and returns on the first match. If a later row is shorter, for example a trailing line with fewer commas, indexing past its end throws. The fix is to cap the inner loop at both `num2` and `_DataArray[i].Length`. That keeps the existing bound, which also guards `_AllKey[j]`, and adds the per-row limit. Padding rows at parse time would also work, but that touches shared parsing and is more than this needs.

The same pattern appears across many LevelN classes, so each one gets the identical change. Rows longer than the first row are still truncated at `num2`. A test should feed a ragged array with a short row and check that nothing throws. It should also check that the first-match results documented in the comments, such as "5" giving "5" here, stay the same.